Across the phone-interface and web-edition data access code, empty DataTables are obtained through an indirect factory helper, InstanceHolder034.Create(), and not simply constructed. This makes simple methods harder to read and ties many files to an unclear holder type. I want every such spot to produce a plain new empty DataTable directly, with callers seeing no difference.

Methods such as GetBaiFangSaleReport, GetBaiFangCusinfo and the condition-based query above them start by calling InstanceHolder034.Create() to get a DataTable they later fill or replace. Other methods return it directly as an empty fallback, for example the else branch next to GetCarLoadSourceBillStatusInfo and KHTGetOrderProductionBillList. The holder's name says nothing about what it makes, and readers have to jump to it to learn that it yields a DataTable. I'll construct new DataTable() at each site. I won't add a better-named wrapper, because the framework constructor is already the clearest form.

What I need to check is whether Create() really returns a fresh, empty, unnamed table on each call. If it shares one instance or presets a table name or columns, this swap changes behavior. QueryTableFiller.Invoke, for instance, is handed the table to fill, so a shared instance would matter there. I should confirm that before touching every file, then search for leftover callers and decide whether the holder can go. Tests should check that the fallback paths return an empty table with no columns and that two calls return distinct instances.